The sync profile's direction settings now hold plain integer values, so the comment-sync direction checks no longer fit them. Comments should still sync from Jira to TFS, from TFS to Jira, both ways or not at all, exactly as the profile's flags say.

Each comment sync path checks the profile before doing any work. SyncFromTfsToJira, and the matching Jira-to-TFS method, mask context.SyncProfile.CommentSyncDirection with a SynchronizationDirection enum member (FromAzureToExternal or FromExternalToAzure). If the result is zero, the method logs at debug level and returns 0. The profile's direction properties are becoming integers. The subtask check elsewhere now compares SubtaskSyncDirection against (int)SynchronizationDirection.None. A bitwise AND between an int and an enum will not compile without a cast.

I could copy the cast approach used for subtasks, but casting inside every mask is noisy. Instead I'll use integer-typed direction values named in Jira/TFS terms, JiraToTfs and TfsToJira, which read naturally here. Their bit values must match the old enum's bits, or stored profiles will change meaning. The other users of these profile properties probably still need a look. Tests should cover each direction alone, both set, and zero, and check that a disabled direction returns 0 and leaves comments untouched.